The stdio MCP test host runs the server without the console setup that mcp-server-stdio applies, so progress output can land on stdout and break the protocol stream. The test host should configure the console the same way, so the test exercises real stdio behaviour.

The test host in McpStdioTests handles the "mcp-stdio-host" arguments. It builds the workspace lifecycle by reflecting into McpServer.buildWorkspaceLifecycle and passes Console.Error as the writer. It leaves Spectre.Console.AnsiConsole.Console at its default, which writes to stdout. mcp-server-stdio probably redirects the Spectre console to stderr for its run, because stdout carries JSON-RPC. Without that, any progress display rendered during startup or graph building goes to stdout and the client sees garbage frames, or the test diverges from production.

I'll replace AnsiConsole.Console, before building the lifecycle, with one created from AnsiConsoleSettings whose Out is an AnsiConsoleOutput over Console.Error. I'm not calling the server's own setup, because it is probably internal to the command path. The host runs as a separate process, so replacing the global console here doesn't leak into other tests. The stdio test should show that the client still completes its calls with progress rendering active.